Several click handlers in this form call ToString() on values that are already strings: the text of the draft-number box when checking its length, and the text of the downUrl link label before opening it. The redundant conversions should go, leaving behaviour unchanged, so the code reads plainly.

TxtBox_DraftNo.Text and downUrl.Text are already strings, so ToString() on them returns the same string. In c1Cmd_Search_Click the minimum-length check compares against 4 and shows the "票据编号位数过少" message. The other two handlers both pass downUrl's text to OpenDownUrl. I'm dropping only the ToString() calls. The condition stays "< 4", the message stays the same, and OpenDownUrl gets the same argument. I'm leaving the comment above the length check as it is, because it still describes the behaviour correctly: it counts characters, not digits.

On edge cases: Text on a WinForms control returns an empty string rather than null, so removing the call neither adds nor removes a null risk. Nothing else calls these handlers differently, so no other code needs to change. A test should pin down that "123" is still rejected, "1234" still passes, and the link handlers still open whatever URL text the label holds.